The ClothRenderer and Cloth blocks' In() methods compare the validity flag against a local variable that is always true before running the success branch. This adds noise to every generated block. The check should read directly off the flag, with identical Error and Exit behaviour.

Right now In() declares `condition = true`. It casts ClothRendererIn.Value with `as` and sets isValid when the result is non-null. On failure it writes "ClothRenderer is NULL" and fires Error. Otherwise it branches on `isValid == condition`. In that else branch isValid is already known to be true, so the comparison is always true and the local does nothing. I'll drop the local and branch on `else if(isValid)`. I could collapse it to a plain `else`, but keeping `isValid` as the test keeps the shape the sibling blocks share and reads clearly.

The same pattern sits in the other ClothRenderer getters and setters and in the Cloth block, where it's named isEntered. Those should get the same edit so the blocks stay uniform. The remaining files still need a look for the pattern. Behaviour shouldn't change. A test should check that a null or wrong-typed input fires Error with that message, and that a valid renderer sets lightprobeanchorOut to its lightProbeAnchor and fires the default trigger.